When a sticker is tapped to hide its arrow before that arrow has been created, the arrow watcher stays on, so enabling the sticker again later makes the arrow appear anyway. A tap that hides the arrow should keep it hidden in every case, including when the arrow does not exist yet.

In the StickersManager branch that hides an arrow, the code turns off the StickerArrowShow component on the sticker widget only inside the check for _arrowList.ContainsKey(stickerType). That check passes only when an arrow already exists for the sticker, and then the code destroys it and drops it from the list. If the user taps before any arrow has been spawned, nothing runs, the watcher keeps its enabled state, and it can spawn the arrow later, for example when the sticker is enabled again. That is the bug.

I move the disabling ahead of the check so it always runs on this path, and leave the destroy and remove logic guarded as it is. This assumes that GetStickersWidget(stickerType).GO always has a StickerArrowShow child here. That probably holds, because the existing code already relied on it, but it still needs a look. A test should tap a sticker while it has no arrow, enable the sticker again, and check that no arrow appears and the watcher is disabled.